The edit-minimum-bid button in the data sheet row gets the same client-side Id as the line-detail button for the same row. Two elements then share one Id, so scripts or styling aimed at one can hit the other. Each button needs its own distinct Id.

CreateEditMinimumBidButton builds an MVCViewButton whose Id is "Details_" followed by Tag.GetClientSideIdentifier(). The comment above it says outright that this prefix matches the one CreateLineDetailButton uses. When a row renders both buttons, the page ends up with duplicate element Ids. Id-based lookups on the client side probably resolve to whichever element comes first, so clicks or handlers can land on the wrong button. The Controller, the "PriceListDifferentiatedValues" CssClass and the Title stay as they are, and nothing in this method depends on the prefix.

The smallest fix is a prefix of its own for this button. I'll use "DiffValues_", which fits the differentiated-values CSS class, and keep the client-side identifier suffix so the Id stays unique per row. I'll also reword the comment so it says the prefix now differs. Any script or selector that targets this button through a "Details_" Id still needs checking and updating. A test should check that, for the same Tag, the two buttons get different Ids and this one starts with "DiffValues_".